In the host setup, the master player view still carries its own provider action control. That duplicates the provider buttons each stream item already has. The player should expose the provider action only through each stream item's provider button, with no stray control left on the stream view.

The host wiring takes the single UIWelratraMasterPlayerViewController from Wiring.Shared and uses its RootView's gameObject as the view. It builds the UIStreamView child (with its UIStreamItemPool and item template) under that view. The view already has a child named PROVIDER_ACTION, probably left from an earlier layout where the action sat on the stream's view. Now each stream item has its own provider button, so that child is redundant and may confuse input or what the player sees.

I'll find PROVIDER_ACTION under the view's transform and destroy it right away, before the stream children are created. I use DestroyImmediate rather than Destroy because wiring continues in the same frame, and later lookups or the stream view waking should not still find the object. If the child were missing, Find would return null and this would throw. That is acceptable as a loud setup failure. A test should check that after wiring, no PROVIDER_ACTION child exists under the master view, and that stream items still expose their provider button.